The boids demo feels thin: the swarm is too sparse to fill the scene, and its reaction to the music is barely visible. I want a much denser flock and a stronger audio response so the visuals carry the piece, while the lit room still renders correctly.

Today `DemoMain` runs 128 × 128 particles. The `SampleAggregator` receives `fftLength` of 1024 and a third argument of 8.0, which I read as a scale applied to the FFT output. That scale is probably what damps the band values. I'll go to 256 × 256 particles, four times as many. Keeping the count a power-of-two square rather than an arbitrary number probably matches how particle state is laid out on the GPU. I'll also triple the FFT scale to 24.0 rather than reshaping the band mapping, so the response is stronger but keeps the same character.

The larger swarm costs more per frame. Anything sized from the particle count, such as buffers, textures and the setup in `particleSystem`, still needs a look, and some of it probably changes elsewhere. A regression test should render a few frames in a small window and read back the buffer. It should assert that nearly the whole view is lit rather than the black clear colour, so a heavier system that fails to draw gets caught.